On the battle map, the attacker and defender HP readouts keep moving after the refresh period ends. They run past the new HP values, so the displayed numbers end up wrong, possibly below zero or past the real HP. Once the transition time is up, each display should settle exactly on its target value and stay there.

When m_interval is 0, the HP shown is interpolated from m_atkHPLast to m_atkHP, and from m_defHPLast to m_defHP, using m_t / m_refreshTime as the factor. Nothing bounds that factor. The comment there even says m_t is not clamped. So once m_t passes m_refreshTime the factor goes above 1 and the value extrapolates past the target. A drop from 100 to 60 keeps falling below 60 for as long as m_t grows. Whenever a new value differs from the current m_atkDisplay or m_defDisplay, the update branch fires again.

I'll wrap the factor in Mathf.Clamp01 for both sides. I'd rather not stop m_t from advancing or add an early return. Clamping the factor keeps the rest of the timing logic as it is and fixes only the overshoot. I'll update the comment to match. A test should check the midpoint case: at t/refresh = 0.5 from 100 to 60 the display shows 80. It should also check that at 1.0 and well beyond, the display holds at 60.